The test seed helper can only create ordinary workflow templates. Endpoint tests for plug-in scenarios need templates marked as plug-in scenarios, so that the example host lists them as available and the plug-in endpoint can insert them. Existing callers should keep working unchanged.

Today the static Seed class has one TemplateAsync(db, params string[] titles). It creates a new template, gives it a random "T…" code, sets Active and adds one top-level step per title. It never touches PluginScenario, so every seeded template is an ordinary one. The example WorkflowController now probably lists only active templates whose PluginScenario is true as available plug-in scenarios. The new endpoint tests therefore need a way to seed such templates.

I am adding an overload that takes a bool pluginScenario ahead of the params titles and sets template.PluginScenario from it. The old signature delegates to it with false. That way callers like NewWorkflowAsync in EndpointTests compile and behave as before, and I avoid editing every call site. I avoid an optional bool parameter because a bool default placed before a params array would not work well. A test should pin down that a template seeded as a plug-in shows up among the available scenarios, and that inserting it adds its steps below the chosen activity. The base controller now passes the scenario's Code to PlugInSubWorkflowAsync, so the random code is what the lookup uses.